The gacha tests leave gaps. The main draw test assumes the free-draw window and the saved gacha points are already in a suitable state on the player, instead of setting them. It never opens the event's card list or plays a tab character's voice. Nothing checks what happens when the server finds a paid draw unpaid because the crystals were spent after the client last heard about them. That case should show the game's crystal-shortage message and draw nothing. These paths should be covered, and each test should leave the player in a clean state for the next one.

The existing draw test gives the player exactly eleven draws' worth of stones (`GachaSceneTab.GachaCashCost * 11`), relogs, and then asserts `GachaScenePanel.IsFreeGachaTime`. That assertion only holds if `FreeGachaTime` on the server player already falls in the free window. `GachaSavedPoint` is also whatever an earlier test left behind. So the outcome depends on test order. I want to set `FreeGachaTime` to the current UTC time and `GachaSavedPoint` to zero inside the same `Server.Sync` lock as the stone amount, before the relogin. The lock then has to wrap a block rather than a single statement.

While the panel is open in that test, I also want to cover the card-list box and the voice button. They hang off the same panel, so a separate setup would add little. I send `OnClickCardListBtn` to the rare tab and expect `m_MsgBoxCardList` to be active. I then check that the localized name of the first 5-star entry in the event's gacha table appears in the 5-star content label. Taking the name from `DBManager.GetGachaTable` for `GachaEventInfo.Gacha_table` ties the check to the event data, not to a hardcoded string. Next I close the box and switch the radio to the fire tab. I fire `OnClickPlayVoiceBtn` there, then switch back to rare so the draw steps that follow run as before. Any error logged by the voice path should land in the test's error list, which is registered before the panel opens. That is probably the real assertion for the voice button.

The new case is a paid draw that the server refuses. I give the player exactly one draw's worth of stones. I push `FreeGachaTime` a day ahead so the single draw is not free, and relog so the client holds that balance. After the panel is open, I set the server's stones to zero behind the client's back. I then click the single-draw button and confirm the yes/no box. The client still believes it can pay, so the request goes out and the server has to answer with a refusal. I wait until the yes/no box is shown again with the title "크리스탈 부족".

Seeing the message is not enough on its own, because a late result could still start the draw animation. So I wait a moment longer and assert that `m_PerformPage` is inactive and the inventory card count is unchanged.

Both tests change server-side player state, so each ends with a relogin in its `finally` block. The first test already had one before. Without it, a player whose free time and points were just consumed would leak into the next test.